The content view (the document's tree of pages, maps, layers and elements) does not keep up with the document. If I insert a new page with Einfügen > Neues Blatt and then put a map on it, neither the page nor the map shows up in the tree. The view should list whatever is added, removed or moved anywhere in the document, as soon as it happens.

Right now the control that hosts the NodeExplorer only subscribes to the explorer's ScaleChanged event in Bind, plus whatever base.Bind sets up. Nothing there tells the explorer when components appear or disappear later. The document's NodeManager.Items collection raises ItemAdded, ItemRemoved and ItemMoved for changes anywhere below it, and the component itself is the sender. So I can hook those three events once per bind. Added maps to AddNode with the sender's Parent, which I get by casting the sender to WindowlessComponent. Removed maps to RemoveNode and moved maps to MoveNode. I prefer this over subscribing page by page or layer by layer, because new containers would each need their own handlers and it would be easy to miss one.

Subscriptions have to be balanced. A rebind should detach from the old document before base.Bind runs, and Dispose should detach too. Otherwise a closed document keeps the view alive or fires handlers into a dead explorer. The detach step has to tolerate a null Document or NodeManager. I only attach when both the explorer and the Document exist. The test builds a fresh document and flushes the Deferrer. It then runs cmdInsertPage through reflection and adds a GeoJSON layer to the new sheet. Finally it asserts that FindNode finds both the sheet and the GeographicLayer, and it cleans up the document and the temp file.